When I import a second file and leave overwrite at No, the lots that get saved don't match the lot numbers the review page showed me. Stocks and options both drift. New lots should be stored after the existing ones, exactly as the review page lists them.

Before each insert, save_trans runs validate_imported_trades on the "trans" and "opttrans" tables. Both calls hard-code True as the second argument, even though save_trans already receives updflag and passes it on to the insert routines. As a result, validation probably always behaves as if the import overwrites stored data. When the user declines to overwrite, lot numbers are probably worked out again from scratch and collide with the stored ones, instead of following them. The option call also passes 1 as the third argument, the same value as the stock call. I read that argument as selecting which kind of trade is being validated, so options should get 2. That is worth confirming inside validate_imported_trades.

The fix is to pass updflag through to both calls and use 2 for options. I am not adding a separate renumbering step after validation, because the flag already describes the user's choice. The AcceptChanges calls and the insert calls stay as they are.

A test should import two files on different days with overwrite left at No, each holding one IBM stock buy and one IBM option sell. It should check that the review pages show IBM0 and then IBM1 for both stocks and options. It should also check that the database ends up holding IBM0 and IBM1 in each table.